The comments on FindDiretoryData and ImportFileData say "backslash", but both methods split paths on Path.DirectorySeparatorChar, which is not a backslash on every platform. The comments should name the platform separator, so nobody reading them assumes Windows-only paths.

FindDiretoryData takes the short name as everything after the last Path.DirectorySeparatorChar and returns null when that name is empty. ImportFileData takes the directory as everything before the last occurrence of that same character. The comments on both describe these cases in terms of a backslash. That only holds where the separator is a backslash, so on other platforms the comments describe the wrong character. The code already behaves correctly. What is wrong is the documentation of the contract, namely which trailing character yields an empty name and which character filePath must contain.

I'm only rewording "backslash" to "separator" in both comments. I'm not touching the Substring/LastIndexOf logic, so behavior stays exactly the same. Path.AltDirectorySeparatorChar isn't handled here, and that deserves a separate look rather than being folded into a comment fix. Other places in the file or project that may say "backslash" next to DirectorySeparatorChar still need checking. No test changes are needed, since nothing executable changes.